The air job screens open the booking (SO) dialog by directly instantiating RENRILIA.Cargo.WinCargo.frmFileBooking. That hard dependency ties this project to that form. The button should still open the booking dialog for the job, and saving should still be allowed only when this screen allows it.

Today the booking button handler saves first when needed. It then constructs RENRILIA.Cargo.WinCargo.frmFileBooking directly, sets jobID to the job id, and lets the booking form save only when this screen allows saving. The same pattern appears in the other air job screens. I want every one of them to go through a single link class, FileBookingLink, in RENRILIA.Cargo.WinCargoAir. It exposes the same jobID and IsCanSave members and a ShowDialog(owner), so each call site changes in one line and the OK handling after it stays untouched. This follows the late-bound approach already used for the coagent editor. I prefer it to keeping the hard reference because probably the booking form's project is not reliably built with this one.

This screen no longer needs the RENRILIA.Base.Base.UserControls using, so I drop it, but I still need to check that nothing else in the file uses that namespace. A test should pin down that jobID and IsCanSave reach the real form. It should also check that an OK result still triggers the file refresh. If the form cannot be found, the dialog should not report OK.